The C code node's DLL model class no longer builds against the framework it now has to target. That framework has changed how qualified names, transaction services, read locks, semantic-analysis triggers and parse reasons are exposed.

I want the class brought back into line with that framework so the CCode modeling assembly compiles. The node's behaviour should stay as it is: its absolute name, its transaction access, how it triggers recompiles, and how a pasted DLL gets a fresh identity. Until this is fixed, the C code node cannot ship with the rest of the product.

Today the DLL model class implements ICompilableModel, IReflectableModel, ITransactionServices and IElementServices, and also IAutoCreateContentReference. It keeps its absolute name in a nullable QualifiedName struct. That name is built by passing QualifiedName.Join an array: the scope's absolute name plus Name, or QualifiedName.Root plus Name when there is no scope. The transaction members forward to this.TransactionServices, including RuleRegistrar and a two-argument AcquireReadLock. The code calls TriggerSemanticAnalysis() with no arguments, assigns the envoy straight to ServiceScope, and on ParseReason.CopyAndPaste gives the DLL a new Guid.

Each of these touches API the target framework shapes differently. QualifiedName is probably a reference type there, so the nullable wrapper and .Value have to go. A plain null check still gives the same lazy caching. Join takes the parts as separate arguments, and the no-scope case uses QualifiedName.Empty in place of Root. I need to confirm that joining Empty with Name gives the absolute name callers expect and doesn't lose a leading root segment. ITransactionServices no longer carries RuleRegistrar or a read lock there. The read lock belongs on ICompilableModel as a parameterless AcquireReadLock, which I can answer with the AcquireModelReadLock helper; that is probably why the Restricted.SourceModel.Envoys using is needed. TriggerSemanticAnalysis wants a CompileInvalidationMode from the Compiler namespace. The setter that calls it already means the compiled output is stale, so InvalidateCompile fits. The parse reason for pasting is called Copy there.

I'm choosing to adapt each call site in place and not add a compatibility shim. The class is small, and a shim would keep the two API shapes alive longer. For the transaction manager and recruiter I'll go through ElementServices.GetTransactionServices() and stop relying on this.TransactionServices, which I'd rather not assume exists in the same form. IAutoCreateContentReference comes off the interface list. Before removing it I still need to check that nothing casts the DLL model to that interface. The Platform using goes too.

There are edge cases. The Verifier check still rejects a null envoy. But ServiceScope = envoy as IServiceScope means an envoy that isn't an IServiceScope now silently leaves the scope null where before it was assigned directly. I should check what callers pass and whether it's always an IServiceScope. The cached absolute name is computed once, as before, so that behaviour is unchanged. On parse, only the Copy reason mints a new Guid. I should confirm that Copy really covers the paste path, or pasted DLLs will share identity with their source.

Some sibling code moves with this. The node class that builds encoded qualified names switches to NationalInstruments.Compiler.ExtendedQualifiedNameHelper and calls ToEncodedString on the result. The Vireo compile handler changes to FileBuilder, CompilableDefinitionName and BuildSpec.TargetCompiler. Other CCode files probably need the same treatment, so I'll build the whole assembly rather than trust this file alone.

Tests should pin several things. Parsing a DllId with the Copy reason must yield a new non-empty Guid, and other reasons must keep the stored value. The absolute name must be right both with and without a scope, especially the no-scope case, given the Root-to-Empty switch. Setting the property that triggers recompilation must reach the compiler service with InvalidateCompile when a service exists and do nothing when it doesn't. AcquireReadLock must return a disposable that releases cleanly.